The DY measure value (the difference in luminance Y) is treated as available only when the xyY tolerance setting is on. But Y belongs to XYZ as well. Users with XYZ tolerances enabled and xyY off cannot get DY, though it should be offered whenever either color space is enabled.

The switch decides whether a ScaleMeasureValue is usable based on the tolerance settings. Dk and DE already return true when either ToleranceSettings.XYZ or ToleranceSettings.xyY has Value == true. DY currently falls into the group with Dx, Dy and DeXyY_0, which requires xyY alone. That is too strict. Y is the same luminance component in both XYZ and xyY, so its delta makes sense under either setting. The chromaticity deltas Dx and Dy, and DeXyY_0, really do depend on xyY and stay where they are.

The simplest fix is to move the DY case label into the Dk/DE group, so it shares the XYZ-or-xyY condition. Neither condition body changes. It is easy to confuse DY with Dy, since the names differ only in case, so I will check that only the uppercase one moves. Tests should cover DY with only XYZ on (true), with only xyY on (true), and with neither or null settings (false). They should also check that Dy still needs xyY.